The data-area access code picks database files, local schemas, server schemas and re-attach targets by bare numbers such as 0, 10, 15, 17, 19 and 40. It also tests a table's group with a literal 15. Nobody reading these calls can tell which data area is meant without looking up the numbering. A typo would silently point at the wrong database. Related data-access classes are being cleaned up the same way. Every place should say by name which area (master, base unit price, estimate data, business support, external link data, standard data) it means, with no change in behaviour.

Right now this class chooses its storage by raw integers. The existence check for a region's database builds a folder with ConstData.GetFolder(RootPath.Path, ryouiki, 0, 0) and a file with ConstData.GetDbFile(0), or asks for ConstData.GetServerSchema(ryouiki, 0, 0, ""). The base-unit-price check does the same with 15. The file-name and local-schema properties pass 0, 15, 17, 19 and 40 to GetDbFile and GetLocalSchma. The table-name logic falls back to kyoku "99" when GetTableInfo(tableId).GroupId == 15. The year-change code calls ReAttch(15, nendo) and ReAttch(10, nendo). None of this is wrong, but every number is a code a reader has to know by heart.

The need is readability and safety, not a bug fix. The rest of the data-access layer is moving the same way. DbManager now writes ConstGroup.基準マスタ and ConstGroup.積算書コンテナ instead of 2 and 18, ConstTableId.CTL_年度管理 instead of 703, and ApplicationType.Normal instead of 0. This file should follow so the layer reads consistently. I map each literal to its named constant: 0 to ConstData.マスタ系, 15 to ConstData.基礎単価, 17 to ConstData.積算書データ, 19 to ConstData.業務支援, 40 to ConstData.外部連動データ, and 10 to ConstData.基準データ.

One spot is a different kind of value. The GroupId test compares against a table's group id, not a database-area index. There I use ConstGroup.基礎単価, the same family DbManager uses for group ids, rather than the ConstData name. Using ConstData there would probably still give 15, but it would mix two separate numberings. They only happen to line up for this and several other areas, so the comparison should use the group constant.

I also keep the scope narrow. In GetFolder(..., ryouiki, マスタ系, 0) and GetServerSchema(ryouiki, マスタ系, 0, ""), the trailing 0 is the year argument, not an area code. It stays a literal zero, and naming it as an area would be misleading. The same applies to nendo arguments elsewhere. I don't touch the PATH_CHAR joining or the IsLocalDB/IsSchema branching.

The main risk is a constant whose value or type differs from the old literal. If ConstData.基礎単価 were not exactly 15, or were declared with a type that picks a different GetDbFile or ReAttch overload, the program would quietly read or attach the wrong file. I still need to check the declarations in ConstData and ConstGroup. Each value must match the literal it replaces, and each type must suit the parameters of GetDbFile, GetLocalSchma, GetFolder, GetServerSchema and ReAttch. DbManager's LocalConnectIdx takes a short, so ConstGroup values are probably short; if the ConstData constants are a different integral type, that is fine as long as no overload changes. Any other callers in this class or its subclasses that still pass bare area numbers probably deserve the same treatment, and I should search for them.

For tests, I'd pin down that behaviour is identical. A small check can assert each named constant equals the number it replaces. Beyond that, for a sample region and year, the local file paths (master, base unit price, estimate, business support, external link) and the server schema names should come out byte-for-byte as before. A table in the base-unit-price group with no matching bureau-code table should still resolve with kyoku "99". After a year change with the stay-attached flag set, the re-attach calls should still hit the base-unit-price and standard-data areas.